The binder only knows functions, function blocks and programs. Once classes and methods are declared, code inside a METHOD cannot use THIS. It fails with "THIS stands outside a function block". A bare name that refers to a field or another method of the enclosing class also fails to bind. So do member access and calls like obj.Method(...) on a class instance, and SUPER^ calls to the base implementation. Expressions inside methods, and calls on class instances, should bind like the equivalent function-block code. Each should give its proper type, and call arguments should be checked as for any other call.

Right now the THIS case only succeeds when pou is a FunctionBlockDeclaration. It builds an IdentifierAccess to fb.CallableType.This.Symbol typed as the block itself. Everywhere else it reports InvalidOperation. Name binding has a special case that rewrites a bare instance variable to THIS.member, but again only for function blocks whose member's ContainingScope is that block. Member access gives up after the plain variable lookup. Calls accept only functions and function-block instances, and everything else is reported as NotCallable. Methods are now declared as PouDeclarations (MethodDeclaration, owned by a ClassDeclaration), so none of these paths cover them.

For THIS I won't add a second type test. I'll ask the current pou for its CallableType.This and bind to that symbol, using its own Type. That lets any POU that declares a THIS work without knowing its kind, provided method callables set This to the class. That still needs checking in the callable construction. When pou is null or there is no This, the same InvalidOperation is reported, and the message now says "function block or a method".

Inside a method, a bare name that resolves to an instance VariableDeclaration or a MethodDeclaration should become an access through THIS. I'll route it through a shared BindClassMember helper, passing an IdentifierAccess of method.CallableType.This.Symbol typed as method.Class. That way inherited fields and methods resolve the same way as in explicit member access. The case must come before the generic VariableDeclaration arm, and after the function-block arm so FB behaviour is unchanged. Explicit member access gets the same helper as a fallback before the "has no member" error. A null result there still reaches the error.

For calls, a MemberAccessExpression whose member is a MethodDeclaration or MethodPrototypeDeclaration (an interface method) is callable through its CallableType. The callee expression stays as is, so the receiver is kept. SUPER^ needs the same argument binding but a different callee, and the resulting CallExpression must be flagged so later stages dispatch non-virtually. So I'll pull the argument-matching body out into BindArguments(callee, callable, parameterList, syntax, isSuperCall). It sets IsSuperCall on the CallExpression. BindSuperCall handles the ISuperExpressionSyntax case and feeds into it. The ordinary call path passes false. Diagnostics about missing in-out parameters still report at the syntax location passed in.

Edge cases to watch. A method can have the same name as a field. A method can reference a variable of an enclosing namespace that isn't an instance member; that one must still fall through to the plain IdentifierAccess. Since pou is no longer constrained to function blocks, THIS in a function or a program must still be rejected. I'll rely on those callables having no This, which needs confirming. Abstract methods have no body, so nothing binds there. BindClassMember and BindSuperCall live in the new class-binding partial along with DeclareClass and CheckClasses.

Tests should pin these behaviours:
- THIS inside a method has the class type, and THIS in a function errors with the new message.
- A bare field and a bare sibling-method call inside a method bind as member accesses on THIS.
- obj.M(x := 1) on a class instance and an interface-typed variable binds, with arguments checked and a missing in-out parameter reported.
- A SUPER^ call produces a CallExpression with IsSuperCall set.
- Existing function-block THIS and implicit member binding are unchanged.